The last cube in the MainObject stack can never show up as the next cube offered to a slot. Separately, after the slots are cleared their entries still point at destroyed cubes instead of becoming empty. Every cube should be eligible to come up, and cleared slots should read as empty.

In nextCubeInSlot, the index comes from Random.Range(1, childs) minus one. With the integer overload, the upper bound is exclusive, so the index runs from 0 to childs - 2 and the final child is never picked. Calling Random.Range(0, childs) covers 0 to childs - 1 directly and drops the odd offset. I'm keeping the Substring trim of the last seven characters as it is. One edge case: if MainObject has no children, GetChild would throw either way, so that is no worse than before.

In the clearing loop, each non-null slots[i] has its cube destroyed, but the array entry is left alone. Any later null check then sees a destroyed object rather than a true null. So I'll set slots[i] to null right after the Destroy, ahead of the score deduction. The level test that leaves a level through failure should check that every slot index from 0 through 9 is null afterward.